The Fov_note script, like several other UI and camera scripts, is cluttered with redundant explicit float casts on integer literals, such as the delays passed to WaitForSeconds. The goal is more readable code with identical timing and behaviour.

In Fov_note, the coroutine that shows the note and FovNoteTurnOff both build their delays as WaitForSeconds((float)2) and WaitForSeconds((float)7). The cast does nothing useful, because C# converts an integer constant to float implicitly when the parameter is a float. The delays stay exactly 2 and 7 seconds. The same clean-up runs through the related scripts: AudioListener.volume assignments, pixelInset Rects, fieldOfView values, and the GUI.DrawTexture calls in target_helfires. In Flir_script, fractional values such as 0.2 become the literal 0.2f instead of (float)0.2.

I prefer dropping the cast over rewriting the values as 2f and 7f. Whole numbers convert exactly, so the bare literal is the least noisy form. Fractional literals do need the f suffix, because double does not convert to float implicitly. There is no behavioural change to test. A compile, plus checking that the note still appears after about 2 seconds and hides after 7, is enough.